Agent runs started from the local orchestrator cannot reach the app's tools, so an agent in the workspace, assistant, monitor or mission views cannot act on anything. The scoped orchestrator should be able to dispatch tool calls to the app. Those calls must still be checked against the configured permission policy and pending-approval flow, so agents stay within what the user allows.

Right now the scoped IBrinoRexAgentOrchestrator is registered by type as LocalAgentOrchestrator. The container then builds it using whatever constructor it can satisfy, and nothing gives it a tool dispatcher, so turns never reach the registry or executor. I will switch to a factory registration that builds LocalAgentOrchestrator explicitly. It gets the IAgentBackendFactory and a DefaultBrinoRexToolDispatcher made from the required IBrinoRexToolRegistry and IBrinoRexToolExecutor. I also pass the optional IBrinoRexAgentPermissionPolicy and IBrinoRexPendingApprovalStore. I am not registering the dispatcher as its own service, because building it inline keeps it tied to this orchestrator. It also avoids any guess about its lifetime relative to the scoped orchestrator.

The registry and executor come through GetRequiredService, so resolving the orchestrator now fails if either is missing. I still need to confirm that every host registers them. The policy and approval store come through GetService, so they can be null, and I should check how the dispatcher behaves when they are absent. I also need to confirm that LocalAgentOrchestrator has a constructor taking these two arguments. The registration stays TryAdd, so an earlier override still wins. A test should resolve the orchestrator in a scope and show that a tool call goes through the registered policy, including a call left pending for approval.